The Android sign-in and device tests wait for message-box text through their own private helper. It scans every view on the top activity and joins each view's wrapped lines before matching. Meanwhile the session object already offers a wait-for-text call, and other steps in the same tests use it. Two ways of doing the same thing make the tests harder to read and let them drift apart. I want every wait on message text, including the wrong-password error and both sign-out confirmations, to use the session's standard wait. The test file should no longer keep its own copy.

Today `WaitForMessage` calls `app.WaitFor` with a predicate. The predicate walks `Screen.Views(app.Phone.TopActivity)`, joins `Screen.TextOf(v.View)` with single spaces and checks `Contains(message)`. It labels the wait with the quoted message. It is used in three places. The first is the "The username or password is not correct." alert. The other two are the sign-out device confirmations, which show `Strings.SignOutDeviceLocalDescription` and `Strings.SignOutDeviceDescription`. Elsewhere the tests already call `app.WaitFor("...")` directly with a string, and `app.Tap("OK")` finds text the same way. So the helper looks like a leftover from before the session's own text wait could be relied on for these dialogs.

I plan to replace each of the three calls with `app.WaitFor(string)` and delete the helper. I don't want to keep the helper as a thin wrapper, because that keeps the duplication. The one thing I must confirm is that the session's string wait matches text that wraps across lines inside a message box. The helper existed to handle exactly that joining. The sign-out descriptions are long sentences and are the most likely to wrap. If the session's matcher does not join wrapped lines the same way, those two waits would time out. I still need to look at how `AppSession.WaitFor(string)` resolves text before relying on it. No other file needs to change for this.

The tests themselves are the check. The wrong-password flow should still reach the "OK" tap and the close of `MBMessageBox`. Both sign-out flows should still reach their confirm tap, for signing out this device and for signing out the tablet from its device screen. Running them on a narrow screen, where the descriptions wrap, is what actually exercises the case the helper covered.